The DVD-Audio LPCM format fields (bit depth, sample rate, channel assignment) are decoded in two places. One is the LPCM extractor, which reads them from packet headers. The other is the IFO parser, which reads them from an ATS audio format record. Each carries its own copy of the bit and rate lookup tables and the channel-count table. They must give identical answers, so there should be one shared decoder and no chance of the two drifting apart.

Today DVDALPCMExtractor has a private ReadFormat that takes the payload offset and reads bytes at payload+7, +8 and +10. It maps the high nibble of the first to 16/20/24 bits and the high nibble of the second to a sample rate. It maps the third through ChannelsByAssignment, falling back to 2 channels when out of range. DVDIFOParser.AudioFormat does the same thing at p+2, p+3 and p+5, using an inline channelsByAssignment array. The layout is the same in both: two bytes whose high nibbles carry group-1 bits and rate, then the assignment two bytes later. Only the starting offset differs.

So I make ReadFormat public and have it take the offset of that first byte. It reads b[p], b[p+1] and b[p+3]. The extractor passes payload+7 and the IFO parser passes p+2. The IFO parser then copies BitDepth, SampleRate and Channels from the returned Format, keeping its own MLP/codec and StreamId logic. It also needs a using for LosslessExtract.Disc.Ripping. Passing the start offset rather than a flag keeps the function ignorant of its callers. I'll document the two offsets on it. The IFO parser now relies on the extractor's ChannelsByAssignment, so that table should be checked to match the inline one being dropped. Tests should pin that an IFO record and an LPCM header with the same field bytes decode identically, including unknown nibbles falling back to 16-bit/48 kHz and an out-of-range assignment giving 2 channels.